The compiler code, and other editor files, use local variable names that say nothing about what the variables hold. Examples are `FAF` for an animation frame being built, `sfxpt2` for an MML container while grouping by MML group, and `built` for a parsed collision type. These names make the export and collision logic harder to read and review. I want these locals renamed to describe their contents. Behaviour, output and the public API must stay exactly the same. This is a readability cleanup that keeps in step with similar tidying elsewhere in the editor.

In the compiler, the animation export loop creates a `Scorpion.Export.GameAnimationFrame` with image, delay, OnFrame and hurtbox data, stores it in a local called `FAF`, and adds it to `gAnimation.Frames`. The MDSDRV section iterates `Singleton<Manager>.Instance.MMLDictionary.Values` with a loop variable `sfxpt2` and buckets each container into `MMLByGroup` by its `Group`. `GetCollision` parses `collType` into a `CollisionTypes` local called `built`, switches on it, and in the default case returns it cast to int. None of these names says what the value is, and `sfxpt2` and `built` actively mislead. The first hints at SFX parts. The second hints at something constructed, when it is really a parsed enum.

Since the only problem is naming, I'll rename the locals to `animationFrame`, `mml` and `collisionType`, and update every use within each scope. I'm not restructuring anything. For example, I could rewrite the grouping loop with LINQ or switch to `out var` in `GetCollision`, but that would change more than readability and make the change harder to review for equivalence. The same kind of renaming goes into the other managers and helpers. In MapManager, `objj`, `ppout`, `asetbu` and `tilesetname` become names for what they hold, and that last one is actually iterating asset bundle names. In ActorManager, `returnv` becomes `lookDir`. In Functions, `string3` becomes `text`, and the `IsArray` extension parameter becomes `command`, with its XML doc param tag updated to match.

The one edge worth checking is name collisions. A new local must not shadow a field or another local in the same method. `collisionType` sits next to the `collType` parameter, which is distinct. `mml` needs a check that no outer variable already uses that name in the surrounding method. Renaming the `IsArray` parameter is source-compatible for extension-method callers. Only a call that passes the argument by the name `variable` would break, and that is probably not done anywhere, but a quick search is cheap.

There is no behaviour to pin down beyond equivalence. The project should compile, and an export of an existing project should produce identical animation frames, MML grouping order, and collision values from `GetCollision`.